The template browser test in BrowseAndUpdateTests only checks that TemplateBrowserAccessor.GetSelectedFolderPath returns the folder of the selected node. It never clicks the "Browse Template" menu entry, so the path from a user's click to a folder opening on the desktop goes untested. The test should drive the real command the way a user does: select a template folder, click "Browse Template", and check that the command ran. Under Mono, opening the folder fails with an error logged by the add-in, and the test should pin down that logged outcome.

Today TemplateBrowserSelectionIsReadThroughTheAccessor shows the template browser, selects the "Table" node, and asserts that the accessor gives Path.Combine(Host.TemplatesFolder, "Table"). It then selects a child of "Database" and expects the "Database" folder. That covers the accessor on its own and never runs BrowseTemplateCommand.Execute. Under Mono the command hands the folder to Process.Start, the desktop refuses it, and the failure ends up in the add-in's log.txt. That log entry is what the test can observe, so the assertion belongs on the log text.

BrowseProjectWithoutProjectLogsTheFailure already reads the log this way. It records the length of the log under Paths.AddinRoot, or 0 if the file does not exist, clicks the entry, and takes the new tail. I'll move that into a private helper, Logged(entry), so both tests share it. The template test will then select "Table", call Logged("Browse Template"), and assert that the text contains "Load command [MiveZa.SqlSharp.SSMS.Connect.BrowseTemplate] failed:Cannot find the specified file". It will also assert that the text contains "BrowseTemplateCommand.Execute", which proves the command ran and not just the menu plumbing. The second selection of a "Database" child goes away, since the command is what's under test now and one folder is enough.

There are some edge cases. The helper assumes the click writes to the log. If the log still doesn't exist after the click, ReadAllText throws, and that is an acceptable failure signal. The "Cannot find the specified file" wording is Mono's, so the test is tied to the Mono runtime, the same as other tests in this suite. The Browse Project test keeps its checks on the failure text, the stack frame, and no modal forms being left open.